Loading the 61850 configurator's model definition XML is fragile. When a definition file has XML comments (or similar non-element nodes) between entries, the loader treats them as real logical nodes, CDCs, enums, enum items or abbreviations and builds junk entries from them. If the same logical node name appears twice for one edition, both copies end up in the list. And asking for the data attributes of a CDC that is not defined for the current server edition crashes instead of giving an empty result. Loading should tolerate commented files, keep logical nodes unique per name and edition, and not throw for unknown CDCs.

Every loader in this engine walks ChildNodes of a parent XmlNode and treats each child as a definition entry. That holds for the logical node loop, the CDC loop, the enum loop with its nested enum item loop, and the abbreviation loop. ChildNodes also returns comments, whitespace and other non-element nodes. The comments in the code say an enum item or abbreviation is added before its attributes are read. So a comment node in the source file turns straight into an empty entry in the model, or into a half-initialised logical node or CDC. Once someone annotates the definition files, the model fills with phantom items.

My fix is to skip any child whose NodeType is not XmlNodeType.Element at the top of each of those loops. I prefer this to changing the iteration to SelectNodes with an element-only XPath, or to filtering by tag name. It keeps the existing structure and the per-entry reset logic intact, and it only drops what can never be a definition. Where the loop resets state first, such as Position and bSupportsLN in the logical node loop, the check goes before that reset. Nothing then runs for a skipped node.

Separately, the logical node loop appends cNewNode whenever bSupportsLN holds. A name repeated for the same edition is added twice, and later lookups by name become ambiguous. I will only append when _ListOfLogicalNodes has no entry with the same Name and Edition, so the first definition wins. Only the name and edition pair should count as a duplicate. The same name under a different edition still has to be kept.

GetDataAttributesFCSort does a Find by edition and name, and its own comment admits the loop throws when cCDC is null. I will return the empty SortedList early in that case and update the comment to match. Callers probably already cope with an empty list, since a CDC with no attributes yields one, but that is worth checking.

Tests should pin down these cases:
- A file with comments between logical nodes, CDCs, enums, enum items and abbreviations loads the same counts as the same file without comments.
- A duplicated logical node within one edition appears once, while the same name across two editions appears twice.
- GetDataAttributesFCSort with an unknown CDC name returns an empty collection instead of throwing.